When the current point is on the last line of the list, the neighbouring-segment calculation produces a zero-length segment, because the current point gets paired with itself. It should fall back to the previous line, as it does when no following point exists.

The method reads the current line into strSplit. It then starts both neighbour splits, strSplit2 for the following line and strSplit3 for the previous line, as copies of that split. strSplit2 is only reassigned when IndexZeilennummer is below Lines_1.Length - 1. On the last line it therefore keeps the current point's fields. It then passes the later length check, and the following-line branch computes a segment from the point to itself. That segment has length 0, and the code never reaches the previous-line fallback.

The fix is to start strSplit2 as an empty string array. The length check then fails on the last line, and the previous line is used. I leave strSplit3 seeded with strSplit as before. On a single-line list there is no previous line either, and I still need to check how that case behaves. A test should cover a point on the last line and assert a nonzero segment taken from the previous line. It should also confirm that middle lines still use the following line.